The level job tests check the item tip text by asking the game's own string lookup for the expected value, so they still pass if the lookup returns the wrong language or a wrong entry. The tests should instead compare the tips against the English text taken straight from the strings table. The shot test should also check that the flying ball carries exactly one particle effect, neither missing nor duplicated.

Today the item tests for "道具未解锁" and "达到本关最大使用次数提示" assert that Tip("ItemTip").text equals StaticData.StringMgr.Get of the same key. That is circular: the tip is probably filled through the same StringMgr.Get, so any fault in it, such as picking the wrong language column, shows up on both sides and the test still passes. I want an independent expectation. I will add a small English(key) helper that reads the English entry for the key from the strings data, probably mStringsDataMap[key].mStrings[1], the way the menu tests' Guide helper is being changed to read guide text. Hard-coding English literals would also work, but it ties the tests to the table's wording, and reading the table keeps one source.

In the shot flow I already check that FlyBall shows the first queued sprite. The particle trail on it is not checked, and a ball that gets its effect spawned twice, or not at all, would go unnoticed. So I assert that GetComponentsInChildren<ParticleSystem>() on FlyBall has a single element. This runs right after the shot and before the "wait 3", while FlyBall still exists. The other assertions there stay as they are.